Clean up the capability service as part of a naming pass. The enum value that marks a device ID taken from the capability response should say more exactly that it comes from the response's host IDs. Imports this file no longer uses should go. The project must still build and behave the same.

When the capability response carries a device ID, this code sets `result.DeviceId` from it and marks `DeviceIdSource` as `DeviceIdResolutionSource.CapabilityResponse`. Otherwise it uses the fallback ID and `RequestFallback`. The enum member is being renamed to name the host-ID origin, so this assignment has to use the new name or the file won't compile. The same pass also renames `FlexNetEnvironment.UAT` to `Uat` and fully qualifies `System.Environment.NewLine` in the security services, probably because the `Environment` namespaces clash with the `System.Environment` class there. I'm renaming outright rather than keeping an obsolete alias, so there is only one name to search for.

The `Contracts.Common` and `Helpers.FlexNet` usings look unused here. The compiler will confirm that once they are dropped. Any code that serializes or logs `DeviceIdSource` by name will now emit a different string, so consumers of that output still need a look. The branch that chooses `deviceIdDebugKey` depends only on `hasResponseDeviceId`, which I'm leaving as it is. A test should check both cases. When the response has a device ID, `DeviceIdSource` is the renamed member. When it doesn't, `DeviceIdSource` is `RequestFallback` and the fallback ID is used.